In the user model, the variable that holds the DBEntity database context is named `prod` in both the login lookup and the email lookup. That name suggests a product and misleads readers. It should get a clear name that says it is the data context. Behavior must not change.

Both methods create a new DBEntity and store it in `prod`. The first uses it to query `usuario` by `nombre_usuario`, `contrasena` bytes and `estado != "I"`, then loads the matching `persona`. The second joins `persona` with `usuario` on `id_persona` and filters by `email`. Nothing in either method concerns products, so the name `prod` is probably left over from code copied elsewhere. It makes the queries harder to read.

I'll rename it to `contexto`, which fits the Spanish naming used in the rest of the file, and update every place it is used within each method's scope. It is a local variable, so nothing else in the project refers to it. I am not going to wrap the context in a using block or share one instance between methods here, because that would change lifetime behavior and belongs in a separate change. A test should show that login and email lookup return the same results as before. The build passing is the main check that no `prod` reference was missed.